When building the GAPP display package, files sitting under a folder whose path merely contains "style" somewhere (for example in a parent directory outside the scanned folder, or in a name like "lifestyle") are wrongly left out of the referenced files. The scan also fails when the folder being scanned does not exist. Style-related images also go missing when moving the display directory fails. The package should contain exactly the intended files in all these cases.

AddReferencedFiles walks every file under path and skips any file whose directory string contains "style" anywhere, using LastIndexOf on the full currentFileDirectory. That catches far too much. A user's install or project path that happens to include "style" causes every file to be skipped, and so does a folder like "mystyles". The intended rule is narrower: skip a file only when some folder below path has a name starting with "style". I can get that by taking the part of the directory after path.Length and searching for DirectorySeparatorChar + "style". This still catches "style", "styles" or "style_x" at any depth under path, but not substrings in the middle of a name or anywhere above path. The Substring approach assumes EnumerateFiles returns paths that start with path exactly. That holds as long as path is passed through unchanged. A trailing separator on path would drop the leading separator from a first-level folder, so that case is worth checking. I also guard on Directory.Exists(path), because EnumerateFiles throws when the folder is missing.

Separately, in the error branch after a failed directory move, I copy the style-related files from tempImagesForTextImageFilter into GappDirectorySource's "Images" before returning, so they aren't lost. Tests should cover a root path containing "style", a nested "styles" folder, a "lifestyle" folder, and a missing path.